When walls are generated from a grid of Nfx by Nfy alignments, the column-direction walls come out wrong. Whether a column is a single segment, and whether its first segment is trimmed by half a thickness, is decided by the wrong grid count, so grids whose two counts differ get bad wall offsets. The half-bay width that each loaded wall carries is also wrong in the non-rotated orientation. It should be half the actual bay spacing. Wall geometry and tributary loads should follow the grid that was defined.

Today the column-wall branches check Nfx. One sets scostamenti_fili[2] to -dy_pareti_sp when Nfx == 2, and the other halves the trim to -alfa/2 when Nfx > 2. The comments there already admit the mismatch: the number of segments along a column comes from the row count, and the loop that follows adds extra segments according to Nfy. On a square grid this never shows. On a rectangular one, a single-segment column can get the wrong end offset, and a multi-segment column can miss the half-thickness trim or get it when it should not. I will switch both tests to Nfy and rewrite the comments so they describe the intent rather than the discrepancy.

The second problem is in the two load-distribution loops. There, alfa becomes dr[1], the tributary half-width each wall picks up. In the default orientation it is set to dx / 2, but just before that, dz is computed as a rounded sine of the wall's angle. So dx is probably the matching rounded direction component, not a length, and the result is about 0.5 or 0 instead of half a bay. I will compute it from the grid instead, as ossY / (Nfx - 1) / 2. The orientamento == 1 path already uses dfy / 2 and stays as it is. Both loops need the same fix, because the second one repeats the first.

On edge cases: Nfx - 1 must not be zero, so I still need to check that a grid always has at least two alignments in that direction. The boundary trimming of outward-facing sides within 1.5 thicknesses runs after alfa is set and does not change. Tests should use a non-square grid, for example Nfx ≠ Nfy with Nfy == 2, and check the segment offsets and dr[1] values. The existing SLD drift assertions should still pass, now compared at 3 decimals.